The graphics context code has small readability problems. In `drawGroove`, the brush used to fill the groove is named `greyTransparent`, but it is a solid, opaque gray brush, so the name misleads anyone reading the drawing code. The draw-area size getter casts the bitmap to `Image` before reading its size, and the two Y-flip helpers store their result in a temporary only to return it. I want this tidied so the code says what it does, with no change to what gets drawn or to any coordinate results.

In `drawGroove`, a `SolidBrush` is created with `Color.Gray` and used in `FillRectangle` over the flipped bounds. Nothing about it is transparent, so the name `greyTransparent` suggests alpha blending that never happens. I'll rename it to `greyBrush`, which matches what it is. The rename stays inside that method, so nothing else is affected.

The size getter returns `((Image)currentWinBitmap).Size` when the bitmap is non-null and `new SizeF(0, 0)` otherwise. The field is probably a `Bitmap`, which already exposes `Size` through its base class, so the cast adds nothing. I should confirm the field's declared type before removing it. The conditional's result type should stay the same either way, because `Size` is being read from the same object.

`FlipY_Rect` builds a `RectangleF` with Y set to `containerViewFrameSize.Height - rect.Y - rect.Height`, then explicitly casts it to `NSRect`. I'll return the new `RectangleF` directly, which relies on an implicit `RectangleF`-to-`NSRect` conversion. Callers already convert the other way with `(RectangleF)FlipY_Rect(...)`, but I still need to check that `NSRect` declares that direction as implicit and not explicit. If it is explicit, the cast has to stay. `FlipY_RectOrigin` only returns `(containerViewFrameSize.Height - rectOriginY) - heightOfRectToFlip` through a local, so returning the expression directly is a straight simplification.

None of this should change behavior. A useful test pins down the flip arithmetic. For a given rect and container size, `FlipY_Rect` should keep X, Width and Height unchanged and set Y to the container height minus Y minus height. `FlipY_RectOrigin` should give the matching value. The draw-area size should still be zero when no bitmap is set.